When the user leaves the screen while the connectivity check for opening the archive list is still running, the app can crash. The background thread finishes and then calls back into a fragment that is no longer attached to its activity. The archive picker should open, or the no-internet dialog should show, without that crash.

Right now the handler shows the loading dialog and starts a new Thread that runs Global.IsConn(). It then calls RequireActivity().RunOnUiThread, and inside that callback it calls RequireActivity() again to build the Intent, call StartActivityForResult with request code 5, and call OverridePendingTransition. On the offline branch it uses GetString for the message passed to Global.PopDialog. The connectivity check can take a while. If the fragment detaches in the meantime, RequireActivity() throws, and GetString probably does too because the fragment's context is gone.

I'll take the activity once, on the UI thread and before the thread starts, keep it in a local, and use it for everything afterwards, including act.GetString. That is a smaller change than guarding with IsAdded checks or cancelling the thread. One trade-off: if the activity itself is being destroyed, the held reference can still start the activity or pop the dialog on a finishing activity, and that may need a separate check. A test should detach the fragment while IsConn is still pending, for both the connected and the offline result, and confirm there is no exception.